The grid-bounds check used by the level editor's brush, eraser and select modes is named as if it detects positions outside the grid. It actually returns true for positions inside the grid. Callers negate it, so every use reads backwards and a doc comment has to warn about it. Give the check a name that matches its result, so the call sites read correctly and the warning is no longer needed.

IsBeyond returns true when 0 <= x < wide and 0 <= y < high, using CustomEditorLevelManager.instance. So it answers "is this inside?", which is the opposite of what the name says. In BrushMode it has two callers. The move handler refuses a drop when the part overlaps another or when !IsBeyond(inputPos), and then reverts to originalPos. CreatePart returns early on !IsBeyond(pos). Both are correct in behaviour but confusing to read, and the doc comment already admits the mismatch.

I rename the method to IsInGrid and drop the "despite the name" remark from the comment. I don't flip the logic to match the old name, because that would mean rewriting every condition, and the bounds themselves are right. EraserMode and SelectMode each carry an identical private copy with the same negated call in their move handlers, so I rename those too. Pulling one shared helper into EditorLevelMode would be tidier, but it is a larger change. A test should confirm that 0 and wide−1 count as inside, and that −1 and wide count as outside, on both axes.